Popups raised by the document and import buffer pages and by the inventory, adjustment and packing slip wizards use popup names the framework does not recognise, so they probably cannot be resolved to a kind. Every such name should map to the right information, warning, error, yes/no or OK-only behaviour.

The popup-kind enum already carries aliases such as Edit, AlarmClock, Negative, INFO and INPUTRIGHT, each equal to one of the base kinds. Names like Confirm, OkCancel, Init, Filter, Type_0 to Type_4, INPUTCOMBOBOX, InsertValue, Stop and Notification are missing, so those popups probably fail to resolve or fall back to the wrong kind. I follow the existing pattern and add more alias members, rather than keeping a separate lookup table or renaming callers. Popups that have controls to fill, or that ask for a confirmation, map to YesNo. Stop maps to Error and the notifications map to Information. The read-only text and indeterminate progress popups map to OkOnly, because there is nothing to confirm.

There are some edge cases. The alias yesNo differs from YesNo only by case. That is legal in C#, and if parsing ignores case both names give the same value. Because several names share a value, turning a value back into a name may return any alias, so any code that does that needs a look. Type_0 to Type_3 follow the base kinds in order, while Type_4 is also YesNo. Tests should check that each new name parses to its intended kind.